The procurement-entry screen in finance check has three problems. After an error during search or another operation, the form's controls stay disabled, so the user cannot go on without reopening the screen. Typing in a grid cell processes each key more than once after several cells have been edited, because the key filter builds up. When the price "data brush" writes a price into the current row, the row's EnterSum is not recalculated and shows a stale total. All three should work the way a normal edit does.

In the two catch blocks, the search handler turns btnSearch and btnClear back on, and the other handler only reports the exception through ExceptionManager. The rest of the form, which was probably disabled through EnableControls(false) before the work began, stays locked. I'll call EnableControls(true) at the top of both catch blocks so an exception gives back a usable form. I'm keeping the explicit button resets in the first block, since EnableControls probably does not cover those buttons. That needs a quick look.

In EditingControlShowing, the handler is attached to the DataGridViewTextBoxEditingControl every time. The grid reuses the same editing control, so the subscriptions pile up and dgvProcurementEnter_KeyPress runs once for every edit so far, the current one included. The usual remedy is to unsubscribe the same delegate just before subscribing. Removing a handler that is not attached does nothing, so the first edit is unaffected and later edits end up with exactly one subscription.

For the data brush, setting a cell's Value does not raise CellEndEdit, so the EnterSum logic there never runs. I could call the CellEndEdit handler directly, but it probably also sets the tick column, and the comment says the tick must be left alone. So I'll compute EnterSum inline: quantity times _price, formatted as "F6". An empty EnterQuantity counts as zero, and an empty _price skips the calculation. The write still goes to CurrentRow, not the row under the pointer. Convert.ToDecimal throws on non-numeric text, and I'm assuming the brush price was validated when it was captured.

Tests should check three things. After an exception, the controls are enabled again. After many edits, one keystroke triggers the filter once. Brushing a price onto a row with a known quantity, or an empty one, gives the right EnterSum and leaves the tick unchanged.